The temple tests only reach the courtship and couple-fight screens by cheating. A new player is held back at level 20 for publishing a courtship and at level 25 for fighting a couple. The tests confirm the refusal and then open the next panel themselves, so the path a real player takes through those buttons is never run. I want the players in these tests to reach those levels by actual play and press the real buttons. The couple and temple setup should also be usable from other test classes, which need couples and challengers at chosen levels.

Today `NewPlayerInTemple` makes a fresh role, waits for the main screen's 11BTXQ and opens PanelMatchmakerTemple, always at level 1. `Couple` builds on it. The host clicks 0BUTTON and BTzq and asserts "Lv.20" on screen. It then calls `MUIMarryType2Panel.ShowUI(2, false)` directly, which the comment says is what BTzq does at level 20. The snatching test does the same at level 25. After the "Lv.25" refusal it reads the row's `LootXiaLvInfo` out of `ObjInfo` and calls `MUIChooseXiaLvPanel.ShowUI` by hand. The level gate is never passed and the button handlers behind it are never run. These tests are supposed to drive the client as a player would, so that is the gap.

The cause is that no test helper could raise a player's level. `Servers.LevelTo` is about to exist for this. It buys experience scrolls (708) one at a time in the bag, uses each one, and closes the bag when done. With it I can make the host really level 20, let BTzq open its own panel, and drop the hand-made `ShowUI` call. The other way the code hints at is writing `MainHero.Level` into the server state under `State.Sync`, as one other test does now. That would skip the client's own view of the level, and the point is to go through play. I'm moving that other test to `LevelTo` as well.

`NewPlayerInTemple` gets an optional level, defaulting to 1, and levels the player on the main screen before opening the temple. The bag opens and closes while nothing else is on top. `Couple` takes a host level, documented as 20 or more, and the second player stays at level 1. The default parameter and a small instance wrapper passing 20 keep the existing call sites unchanged. A new test class needs couples and challengers at set levels. So I'm turning the bodies into `internal static` methods that take the `Servers` fixture, and making `RowOf` and `ReopenTemple` internal too.

With the workaround gone from `Couple`, the check that a level-1 role cannot publish would vanish. I don't want to lose it. The late third player in the "already taken" test is a fresh level-1 role standing in the temple. Clicking 0BUTTON and BTzq there and asserting "Lv.20" keeps the refusal covered without disturbing that test's flow.

In the snatching test I keep the "Lv.25" assertion, then call `LevelTo(25)` on that player. `LevelTo` goes through the bag while the temple is open, so afterwards I reopen the temple with `ReopenTemple` rather than trust the old list. The rebuilt list may lay out differently, so I look the host's row up again through `RowOf` before clicking BtFight1, instead of reusing the old path. From there BTChoose0 and the rest run as before, now reached through the real button.

The tests should pin down several things. A level-1 player still sees the "Lv.20" refusal on BTzq. A level-20 host publishes through BTzq alone, and the pairing still ends with `XiaLvID > 0`. A refused challenger who levels to 25 gets the choice panel from BtFight1 itself. The existing assertions on the joins and the taken courtship should still hold unchanged. Leveling means many buy-and-use rounds per player, so these tests will take longer, and each `Until` in `LevelTo` has to settle before the next round.